When the collection task reports progress from a background thread, the progress row is shown, the form is resized and the percentage label is updated directly from that worker thread. Only the progress bar's position goes through Invoke. These cross-thread UI updates can throw or misbehave. All progress UI updates should happen on the UI thread.

The progress callback that takes `ratio` currently does several things on whatever thread calls it. It makes `lbPrgInfo`, `prgBarCtrTask` and `lbProgress` visible, resizes the form from 325 to 347 pixels high, and sets `lbProgress.Text`. Only after that does it hand off to `prgBarCtrTask.Invoke(_initProcess)`, which sets `Position` in `RefreshProcess`. Touching controls and the form's `Size` off the UI thread is the bug. The Invoke is already there, so I'll move all of that work into `RefreshProcess`. The callback then only stores `iRatio` and invokes.

The delegate takes no arguments, so the label text has to read `iRatio` instead of `ratio`. Wrapping each statement in its own Invoke would be noisier and would still leave ordering between the calls loose. One marshalled call keeps the visibility change, the resize and the position update together. Repeated calls set `Visible` and the size again each time, which is harmless. A test should drive the callback from a worker thread and check that no cross-thread exception is raised and that the label and position match the ratio.